The Eldafen SOAP client class `ServicesService` is a partial class spread over many files. Several of those files each carry their own copy of the same class-level attributes: the generated-code marker, debugger step-through, designer category and the `ServicesSoapBinding` web service binding. One file also declares a block of completion events, from `saveAmlReportTableDCompleted` through `getItemKeyWordsCompleted`, that clash with declarations elsewhere. The project should build cleanly, with one set of class metadata and one declaration per event, and the proxy and its events should behave as they do today.

`ServicesService` derives from `SoapHttpClientProtocol` and is declared partial in many files. This file and thirteen others each open the class with the same four attributes: `GeneratedCodeAttribute("System.Web.Services", "4.0.30319.1")`, `DebuggerStepThroughAttribute`, `DesignerCategoryAttribute("code")`, and `WebServiceBindingAttribute` with name `ServicesSoapBinding`. The compiler merges the attributes from every partial declaration onto a single type. Attributes that are single-use get reported as duplicates, so the repeats are a build problem rather than harmless noise. Even where an attribute tolerates repetition, the type should carry one binding description, not a stack of identical ones.

The fix I'm choosing is to strip the attribute block from these partial files and leave the metadata in exactly one declaration. I still need to check which file keeps it, probably the main proxy file that holds the constructor and URL setup. If no file ends up with the attributes, the proxy loses its binding name and namespace. That would change how the SOAP layer resolves the binding, so the check matters.

I considered two alternatives. One is keeping the attributes only where a file happens to need them, but they describe the whole class and not any single file. The other is editing the generator's output settings, but these files are already hand-maintained.

This file also declares fifteen event accessors, `saveAmlReportTableDCompleted`, `getAMLCICustInfoCompleted`, `getRuleNameCompleted`, `getKeyWordsListCompleted`, `getItemKeyWordsCompleted` and the rest. They use add/remove over delegate fields with short, unclear names (`ip`, `iq`, `ir`, `it` … `je`). These events appear to be declared in another partial file as well, so the class ends up with duplicate members. One of the other files defines a `CombineHandler<T>` helper, which suggests event wiring is being centralised there, but I still need to confirm it. I'll remove this block and keep the events defined above it, ending with the one backed by `io`.

Before removing anything, I have to verify four things. Every removed event still exists exactly once with a matching handler type. The backing fields `ip` through `je` are still declared and still used by whichever declaration survives. Each corresponding `On...OperationCompleted` method still raises the right event. If any of these events has no other declaration, removing it would break callers that subscribe to it, so each name needs a search. The files not yet looked at also need the same attribute cleanup, or the duplicate errors will persist.

For testing, the main check is that the project compiles with no duplicate-attribute or duplicate-member errors. Beyond that, a test should use reflection to assert that `ServicesService` carries exactly one `WebServiceBindingAttribute`, with name `ServicesSoapBinding` and the expected namespace. A second test should subscribe a handler to, for example, `getRuleNameCompleted` and `getItemKeyWordsCompleted`, then unsubscribe, and confirm the handler is invoked and then no longer invoked when the completion path fires.